The drop-input handling in DropController is hard to read. Its two loops over the raycast results name each hit with the single letter `o`, and the local flag that decides whether a ball is dropped is spelled `dropBalll`, with a typo. Anyone tracing how a tap or a Space press turns into a drop has to puzzle over these names. Please rename them to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same hits are found, the same GUI-layer check runs, and balls drop under the same conditions.

In the input path, `hits` is walked twice. The first loop looks for the `playField` collider and maps the hit's `textureCoord.x` onto the range from `-playAreaWidth` to `playAreaWidth` using `Mathf.Lerp`. It sets `mouseX`, resets `lastMouseX` to `float.MaxValue` and sets `hitFound`. The second loop looks at every other collider, tries to get a `BallDescriptor`, and if there is none, checks whether the object is on `GuiManager.Instance.GUILayer`. If it is, it clears `lastMouseState` and `hitFound`. Both loops name the loop variable `o`, which says nothing about what it is. Further down, a flag named `dropBalll` is set when `dropDelta >= 0.50f` (that branch runs only when `CurrentInGameMenu` is not set) or when Space is pressed. The drop then happens only if the flag is set and `hitFound` is also true.

This is a pure rename. I'll call the loop variable `hit` in both loops, since each element is a `RaycastHit`. I'll rename the flag to `shouldDrop`, because it records an intent that still depends on `hitFound`, not a drop that has already happened. Fixing only the triple-l typo would still leave a name that reads as if the ball was already dropped, so I prefer `shouldDrop`. I'm deliberately leaving the logic alone, including the way the second loop can clear `hitFound` after the first loop set it.

Both renamed names are scoped locally, one to the foreach and the other to the `verifiedInput` block, so no other code should reference them. The build catches any use I miss. There is no new behaviour to test. Existing play or input tests should pass unchanged: a tap on the play field still drops a ball, and a tap on a GUI element still does not.